Keystroke handling in the ledger items grid only works in the first kind of cell editor that opens. Once a different editor appears, typed characters are no longer checked or filtered. The rule should hold in every cell editor, every time.

Right now itemsGrid_EditingControlShowing hooks ItemsEditor_KeyPress onto e.Control only once, guarded by the editorKeyHandlerAttached flag. The DataGridView reuses an editing control for cells of the same kind, but it can hand out a different control for another column type or after the grid recreates its editors. Any control after the first never gets the handler, so the key filtering quietly stops. The flag tracks the wrong thing: whether any control was ever hooked, not whether this one is.

I'll drop the flag and, each time the event fires, unsubscribe and then subscribe the handler on e.Control. A new KeyPressEventHandler with the same target and method compares equal, so the removal takes out an earlier subscription on a reused control and there are no duplicates. A per-control set of hooked controls would also work, but it keeps references to controls and adds state for no gain. One side effect needs a check: the handler will now run on every editor, so ItemsEditor_KeyPress probably has to check which column is being edited before it filters. A test should edit cells in columns of different editor types and confirm the handler fires exactly once per keypress in each, including after going back to a column edited earlier.